On machines set to a culture that writes the decimal separator as a comma, such as German or French, the corner-bracket outline drawn around a camera area breaks. The path string built from the start and end points mixes the coordinate separator with the decimal separator, so parsing either fails or yields misplaced corners. The brackets should draw identically whatever regional settings the user has, with fractional coordinates read correctly. This matters because the app is used in many locales, and one culture setting should not break a basic overlay.

The drawing code builds a path markup string by hand with a StringBuilder. It writes an "M" command followed by "x,y" pairs for each of the four corner brackets, and each corner starts a new figure so that neighbouring brackets are not joined. The string is then handed to Geometry.Parse. Each pair is produced by plain string concatenation, as in startPoint.X + "," + startPoint.Y. That concatenation calls ToString on the doubles, and ToString uses the current culture.

In a culture whose decimal separator is a comma, a point like 12.5 becomes "12,5". The pair then reads "12,5,30,25", which makes the comma ambiguous. Geometry.Parse reads path markup with invariant rules, a period for the decimal point and a comma or space between numbers. So it sees extra coordinates, and depending on the count it either throws or pairs the wrong numbers together. The horizontal and vertical offsets are ints, but any sum with a double coordinate is still a double, so every pair is exposed. Whole-number coordinates happen to print the same in every culture, which is probably why this has gone unnoticed.

I will format each pair through string.Format with CultureInfo.InvariantCulture using "{0},{1}", and add a comment noting that path markup always uses invariant numbers. I considered switching the thread culture around the build, but that is a hidden global side effect. I also considered building the geometry directly from PathFigure and LineSegment objects and dropping the string entirely. That is cleaner long term, but it is a larger rewrite than this bug needs, and keeping the markup keeps the figure structure easy to compare with what exists now. An invariant culture on each formatting call is the narrowest fix, and it needs only a System.Globalization using. Separators between pairs and the " M " commands stay as they are.

Edge cases: fractional coordinates are the key case. Negative values format the same way in the invariant culture. Very large or very small doubles could print in exponent notation, and the parser probably accepts that, but it is worth checking. NaN or infinite points would still produce unparsable text, the same as today. The vertical and horizontal offsets are computed before this block and do not change. Other places in the project that build geometry or XAML strings by concatenation likely have the same problem and need a look.

A test should run the bracket drawing under a comma-decimal culture such as de-DE with fractional start and end points. It should assert that no exception is thrown and that the resulting geometry's bounds match the given points. A second assertion comparing against output produced under en-US would pin down that the culture has no effect.